In the track-ball time lookup, the value returned by GetPreviousTime is held in a variable called `q`, in both the first-ball and second-ball branches. That name doesn't say the value is a screen X coordinate. Rename it so the code reads clearly, with behaviour left exactly as it is.

Both branches do the same thing. Whichever track ball is active (tb1 when SecondTrackBall is false, tb2 otherwise), the code calls GetPreviousTime with timeW.ToOADate() and keeps the float in `q`. If `q` is above zero, it sets previosTime and myTime, calls SetPoint and Show at (`q`, 10), and returns 1. The comment already says the value is a screen X and that 0 or below means there is no matching point. The name `q` hides that, so I'll rename it to `pointX` in both branches.

I'm not merging the two branches into a helper that takes the track ball. That would be a structural change, and this is only about readability. The `> 0` check, the constant 10, and the return value all stay the same. Each variable is local to its own block, so nothing outside these blocks is affected. No test is needed beyond confirming the file still builds and the track-ball positioning works as before.